The GUI controls do not agree on how they ask whether the UI state is mid-transition. Some use one state query and others use different ones. This control's escape-key handling and scroll-view update should use the same state check as the rest of the control library, so behaviour during transitions is consistent and the code builds against the current state API.

This control's input handler fires the escape button's OnClick only when several conditions hold. There must be no locked controls. The button must be enabled, visible and have a handler. Finally, the button's state must report it is not animating via IsAnimating(). The scroll view likewise resets or updates ScrollPosition only when GetState().IsAnimating() is false. Across the controls the state API is being unified under IsTransitioning(). Other controls' Draw2, the base Draw, and keyboard navigation are moving to it from IsAnimating, IsInputBlocked and isBlockingInput. So these two call sites need to follow, or they will drift or fail to compile.

This is a straight rename of the query. I keep every other guard in the escape condition unchanged, and the swipe and non-swipe scroll branches stay as they are. Whether IsTransitioning covers exactly the cases IsAnimating did still needs a look. A test should check that escape does nothing and the scroll position is left alone while a transition is running, and that both work once it ends.